Several confirmation prompts in the customer mobile app talk about a direct debit the customer may not have. Choosing a one-off bank transfer, adding a bank account under Manage bank accounts, and choosing Set up direct debit all say something that can be wrong or misleading. A registered user with no direct debit ends up confused or put off. The prompts should describe what the action really does. The tests should pin down the corrected wording.

Today three alerts mention a direct debit as if one always exists. Picking "One-off bank transfer" from the payment summary tells Paula her bill will be paid automatically. "Add a bank account" says the account is used for her direct debit and changing it moves where the debit is taken from. "Set up direct debit" says she already has one that will be replaced. These read like stock copy written for users who already have a direct debit. They are likely wrong for many users, and for a one-off transfer they give the wrong idea of what is being confirmed.

I'm rewording the prompts to describe the action, not to assume an account state. The one-off transfer says it is not a direct debit and that the bank account entered will be saved for next payments. Adding an account says it is saved for payments and is not used for a direct debit unless one is set up. Setup is worded conditionally: if a direct debit exists, the new one replaces it. The alternative is to show different text depending on whether a direct debit exists. That adds branching and test cases for little gain, so the conditional wording is simpler. The tests assert the exact Message text, so they have to change with the strings. Their flow stays the same, including which button is tapped: "Confirm" for the first two, "Continue" for setup. The view-model code that produces these strings probably needs updating to match. In another suite I'm also fixing the top-up confirmation to read "Buy a 10GB top-up for $10.00?", with the unit included.